The command shell that drives the game in tests has no way to enter text into an input field. The feedback tests therefore build the feedback dialog themselves and set its fields directly, which skips the real path through the menu. I want a script command that types text into a named field, so tests can open the dialog and fill it in the way a player would.

The shell reads one command per line. It can tap, press and release a named object, send a key, drag, wait, show and quit. Each command that names an object finds it through withObject, and each input command then runs one frame. Nothing in it sets text. So OnlineTests opens feedback by calling FeedbackUI.create() and onShow(), then writes tvEmail.text and tvFeedback.text by hand. That leaves the tap on btnFeedback, and the real panel that tap opens, untested.

I'll add a "type NAME TEXT" command. It splits the argument at the first space only, so the text can contain spaces. If there is no text after the name, it types an empty string. The action sets UIInput.value when the object has a UIInput, and UILabel.text when it has a UILabel. An object may carry either one, and the tests read tvFeedback.text, so setting both covers each case. An object with neither is left unchanged. I'm not simulating keystrokes, because the shell only needs the end value. The summary comment at the top of the class has to list the new command. A test should open feedback with "tap btnFeedback", type the email and the message, and check that the fields hold exactly that text, spaces included. Reopening the dialog should then show the saved feedback.